The juggle warm-up animation on the player model keeps looping after the model is realigned or after the FTUE win animation is triggered. Its loop then fights with whatever animation is supposed to be playing, so win poses and new position modes glitch back into juggling. Starting the juggle warm-up a second time can also stack two loops. The warm-up loop should end whenever the model switches to another animation state, and there should never be more than one running.

Right now the juggle warm-up is launched with a bare StartCoroutine(StartWarmupLoop("Juggle", "Juggle")) on the aligner, and nothing keeps the returned Coroutine. When the position mode changes, the realign path only calls player.StopAllCoroutines() on the PrototypePlayer. The warm-up loop runs on the aligner, not the player, so it survives the realign. PlayFTUEWinAnimation only calls pAnimation.Stop() and starts StartAnimLoop, and the still-running warm-up coroutine probably keeps restarting Juggle on top of the win loop. Calling the juggle path twice also starts two loops.

I could call StopAllCoroutines on the aligner, but that would also kill StartAnimLoop and any other aligner coroutine that should keep running. Instead I'll keep a handle in a Coroutine field and add a small helper that stops it and clears it when it is non-null. I'll call the helper in three places: at the start of the realign method next to player.StopAllCoroutines(), right before starting the juggle loop again, and at the top of PlayFTUEWinAnimation. The null check makes repeated calls harmless. The locker-room warm-up path probably deserves a look to see whether it should share this handle. A test should cover three things: after realigning or calling PlayFTUEWinAnimation, Juggle no longer restarts; starting the juggle warm-up twice leaves only one loop alive; and the win loop keeps playing without interference.